The location callback's overrides of OnLocationResult and OnLocationAvailability name their parameters p0. That name says nothing and makes the handlers harder to read. Give the parameters meaningful names so the callback code documents itself. Behaviour must not change at all.

In the callback class, OnLocationResult and OnLocationAvailability take a parameter named p0. The name tells a reader nothing about the argument. OnLocationResult calls the base method, then publishes only p0.LastLocation converted with ToNet on the onLocationResult subject. The existing comment notes that earlier locations in the batch are dropped. OnLocationAvailability calls the base method and forwards the availability object unchanged. I'm renaming the parameters to result and locationAvailability and leaving every call, including the base calls, exactly as it is. I'm also not changing the dropping of earlier fixes here; that would be a behaviour change and belongs in separate work.

C# parameter names don't affect override matching, so the overrides stay valid. The methods use the parameter only in their own bodies. Callers that pass it by name seem unlikely, but I should still check. No new test is needed. The existing tests that check the subjects emit the last location and the availability should keep passing.